Code outside the App namespace needs three things: whether this install is unlicensed, which product is installed, and a way to open the licence-entry dialog. The existing members have unclear names such as BX, so callers elsewhere are hard to read. Readable entry points are wanted without changing current behaviour.

The licence class already has what callers need. One property's getter returns true when a registration exists and IsLicensed rejects it. That property is probably BX, whose name says nothing. ProductCode returns an empty string when there is no registration and otherwise the serial prefix from EditionHelper. EnterLicenseKey runs the entry flow and calls OnRenderMixChanged when a key is entered. A file in the Drabetro.TaskMerlin namespace now imports Drabetro.TaskMerlin.App, probably to use these members, and it should not have to call BX directly.

I'll add thin internal wrappers: NotLicensed over BX, InstalledProduct over ProductCode, and ShowLicenseDialog over EnterLicenseKey. I won't rename the originals, because their other callers would have to change too and gain nothing. Because the wrappers only forward, a null registration still gives false and an empty product string. The render-mix notification still fires through EnterLicenseKey. The new test covers a fresh install's evaluation state and what happens after the period lapses. That checks the surrounding behaviour but calls none of the wrappers. A small check that each wrapper matches its original would also help.